The enum members our device integrations use for sensor reports and outgoing commands are named inconsistently. The same concept appears under different names in different devices. Temperature readings, fan and pump speeds, LED colour, firmware version and firmware update progress or errors each have their own naming per device. The save-settings, LED and firmware-update commands do too. Some names describe a mechanism rather than the value carried. Anyone reading across devices has to translate by hand, and mistakes creep in. I want one shared vocabulary across the device classes, with the behaviour of every handler left exactly as it is.

Right now the Asetek Cooler Pro device class switches on `AsetekCoolerProSensorType` using members like `TemperatureSensor`, `FanSensor`, `PumpSensor`, `FirmwareRevisionNumber`, `DirectLight`, `FirmwareUpdateStatus` and `FirmwareUpdateError`. It builds outgoing tokens from `AsetekCoolerProCommandType.Save`, `DirectLightColor` and `FirmwareUpdate`. The sibling device classes cover the same ideas under different names. The other Asetek cooler uses `TemperatureSensorValue`, `FanSpeedSensorValue`, the misspelled `PumpSenorValue` and `RgbColor`. The Platinum device uses `TemperaturePump`, `FirmwareUpdateProgress` and `BlockingCall`. The Flextronics device uses `DevModel`, `IoutUv` and `OUT_12V`. Nothing is broken at runtime. The cost is purely in reading and maintaining the code.

The plan is to rename members to a common vocabulary: `Temperature`, `FanRpm`, `PumpRpm`, `LedColor`, `FirmwareVersion`, `FirmwarePercentage` and `FirmwareError` for reports. For commands, `StoreInEEPROM`, `DirectLight` and `UpdateFirmware`. The other device classes move to their own matching names at the same time. In this file every case body stays as it is. Temperature is still read as a float at offset 0. Fan speed is still a 16-bit unsigned value indexed by the fan number parsed from the path token. Pump speed is still a 16-bit unsigned value on sensor 0. The firmware version is still the payload bytes joined with dots, and the LED colour is still built from the first three bytes. A progress byte of exactly 100 still means completion. The firmware update command still carries the serialized path.

I considered keeping the old members alongside the new ones as aliases marked obsolete, to ease migration. That does not work well here. Two enum members with the same underlying value produce duplicate case labels, so a switch could not list both. Any caller still on an old name would also keep the inconsistency alive. A straight rename lets the compiler find every use, which is what I want.

The risky part is how tokens are parsed and created. `GetEnumValue` and `CreateToken` in the path token parsers probably work on the numeric value. If so, a rename is invisible on the wire. I still need to check that none of them resolve members by name, whether through string parsing, `ToString()` into a token, or serialized settings and logs that persist enum names. If anything does, the rename changes the device protocol and needs a mapping. I also need to confirm the enum declarations keep their existing values and that no member gets reordered during the rename.

Other code touching these enums must move too: the enum definitions themselves, the communication layer that produces these tokens, and anything else that matches on the old names. The compiler will flag all of those. Comments that mention old names, such as a reference to a "CustomRgb command" next to a renamed LED command, are worth updating so the code stays coherent.

Tests should pin behaviour, not names. For each renamed report member, feed a known payload through the receive path and check the stored sensor value and index. That covers a float temperature, a 16-bit fan speed with a fan index from the token, and a three-byte colour. It also covers firmware bytes joining into a dotted version, progress 100 reporting completion versus another value reporting progress, and the error report raising the update error. On the command side, the save-settings, LED and firmware-update handlers should produce tokens whose numeric command values equal what they were before. The firmware token's payload should still be the serialized path.